The PostgreSQL editor support code is hard to read and maintain. The geometric-value wrapper used for large-value cells, and its check for whether a value is geometric, have names that say nothing about what they do. They also sit in a namespace with an unclear name, apart from the editors that use them. The date/time editors, parsers, validators and mask controllers live in that same namespace. I want these types in the PostgreSQL editors namespace, with names that describe them, so that callers and tests read clearly. Behaviour must stay the same.

Today the large-value editor's SetValue handles each PostgreSQL geometric type the same way: PgSqlCircle, PgSqlBox, PgSqlPoint, PgSqlLine, PgSqlPath, PgSqlLSeg and PgSqlPolygon. It stores the typed field, wraps the value in `V9GL` as Content, and raises OnValueChanged itself, because base.SetValue is not called on that path. IsGeometry excludes null and DBNull. It then accepts SqlGeometry or anything for which `V9GL.f9Gp` returns true. That check covers the seven geometric types plus values that are already wrapped. Both names are unclear, and the file needs a `using j9Rd` just to reach them.

I am moving the wrapper into Devart.SytaTor.PostgreSql.Editors as PgSqlGeometricValue, and renaming the predicate to IsGeometric. That removes the extra using here. Renaming only the members, or aliasing the old namespace, would keep the odd namespace around. The rest of that namespace is date/time editors, parsers, validators, extensions and mask controllers, and it belongs with the editors too. So I am changing every one of those files to the editors namespace. Several of them already import it, and those imports are now redundant but harmless. I will also drop `using j9Rd` from the other editor file and one test file, and switch the other test file's import to the editors namespace. Everything stays internal, so the tests probably still reach these types through existing InternalsVisibleTo access; that needs a quick check.

Nothing about behaviour should change. Each branch still wraps the value and raises the change notification explicitly. IsGeometric still accepts an already-wrapped value, so re-setting Content keeps working. The existing tests that cover the date/time editors should still compile and pass. A small test is worth adding: each geometric type passes IsGeometric, a wrapped value passes, and null, DBNull and unrelated objects fail.